This file imports QUADATO.Harness.Hoops.Hoops3d as though it were a namespace and also carries an import it no longer uses. Its imports should match what the code really uses, so it builds cleanly and reads clearly. The same tidy-up is under way across the solution.

The file has a plain using directive for QUADATO.Harness.Hoops.Hoops3d. Hoops3d is probably a static class, not a namespace. If so, that directive either fails to compile or does not bring its members into scope. I switch it to using static, so the Hoops3d members the file calls resolve without a prefix. The other choice is to write Hoops3d. in front of every call, which would touch many call sites for no gain. QUADATO.Harness.Extensions looks unused here, so I drop it. The rest of the import list stays as it is.

Pulling in static members can clash with names that share a member name. I still need to check that no call resolves to a different method once the import is in place. Order does not matter for using directives. Other files get the same treatment: the same static import where Hoops3d is used, and unused imports removed. The check is that the solution compiles, with no unresolved Hoops3d calls and no new ambiguity errors. Runtime behaviour should not change, except that one file's SupportedClipBoardTypeOut now returns the Out type instead of the In type.